In Raschet, the flag that records whether any panel was calculated only partially is named res1ph, as if it concerned single-phase results. It actually means some routes have no built length. The misleading name makes the method hard to follow and invites misuse. It should be renamed to say what it tracks. Behaviour must not change.

Raschet loops over COneLineShema.basePanels and calls CalcOLShema.CalcAllAndPut2Form for each one. It latches the tuple's Item2 into res1ph, and once the flag is true it stays true. At the end a single message says that load moment and voltage drop were calculated only for built routes. That message is the only consumer of the flag, and it tells me what Item2 means: some circuit had zero or missing route length. The name res1ph suggests a single-phase result, which is wrong. I'll rename the local to haveLenZero.

This is purely a rename of a local variable in one method. The latching logic stays as it is, and so do the message text and the order of the two MessageBox calls. Nothing outside Raschet refers to it. I won't touch CalcAllAndPut2Form's tuple here, though its Item2 is probably worth naming properly later. A check only needs to confirm that the message still appears exactly once when any panel reports Item2 true, and not at all otherwise.